Loaded leaderboard scores sometimes end up in the wrong list, and the score queue can lose requests. The code assumes the request in flight is always the last one in the queue. When the queue is rebuilt or changed while a request is outstanding, that assumption fails. A Friends response can then fill the Global list, or the other way round, and a success removes a request that was never sent. Separately, a response that names no leaderboard crashes the handler and stalls the queue. Responses should always be matched to the request that was actually sent.

Today `_wantedLeaderboardScores` serves two purposes. It is the backlog, and its last element is assumed to be the request in flight. `RetrieveNextLeaderboardScores` sends the last element. `GoogleOnLeaderboardScoresLoaded` reads the last element's `Scope` to choose between `leaderboard.Scores` and `leaderboard.FriendsScore`. `OnRetrieveScoresSuccessCallback` removes the last element with `RemoveAt(Count - 1)`. All of this holds only while nothing touches the list between sending and receiving.

That is not guaranteed. The refill routine replaces the whole queue with Friends and Global pairs, and other callers may add to it. If that happens while a request is outstanding, the response is read against whatever now sits at the end. The scores are cleared and refilled in the wrong list. Then the success callback drops a request that was never fetched, so it is silently skipped. There is a second fault in the same handler. When `leaderboards` is null or empty, `leaderboardInfo` is null and `leaderboardInfo.GetLeaderboardId()` throws. The success callback is never reached, and the queue stops advancing.

My plan is to remember the request object at the moment it is sent, in a separate field set inside `RetrieveNextLeaderboardScores`. The load handler takes the scope from that field. The success callback removes that exact object by reference and clears the field. I considered two other routes. Popping the request when it is sent would break the failure path, which relies on the request staying in the list for the retry. Matching the response's leaderboard id against the queue would not tell Friends from Global, because both scopes of one leaderboard share an id. Holding the reference covers both cases.

Some edge cases need care. If the queue was replaced mid-flight, the sent request may no longer be in the list. `Remove` then does nothing, which is what I want, and the next fetch takes the new last element. The response itself is still applied with the scope that was actually requested, which is correct for that data. On failure the field stays set, and a retry through `RetrieveNextLeaderboardScores` simply reassigns it. The handler now also returns early when nothing is in flight, not only when the queue is empty. For a response with no leaderboard, I treat it as a completed request and call the success callback, so the queue moves on instead of crashing. I will also update the doc comments on the enum, the list and the handler to say "in flight" or "last sent" instead of "end of the queue".

No other file needs changing. The public surface stays the same, and the new field is private.

A test should do three things. First, send a Friends request, replace the queue before the response arrives, then deliver the response: the scores must land in `FriendsScore`, and the newly queued last element must still be present afterwards. Second, deliver a response with a null or empty `leaderboards` list: there must be no exception, and the next request must be issued. Third, a plain sequence over two leaderboards should still fill `Scores` and `FriendsScore` correctly and drain the queue.